When pre-connect from a server exchange data package fails, the connect routine ignores the false result and carries on building a client configuration and connecting. The failure should stop the connect with a clear driver error, and the swallowed exception should be logged so the cause can be diagnosed.

Right now the connect path disconnects if the driver is already connected, then calls PreConnect(serverExchangeDataPackage) and discards its boolean result. It goes straight on to ToClientConfiguration and the host handling. Inside PreConnect, a catch block turns every exception into false, and its comment notes that callers cannot tell a bad stream from a refused pre-connect. So a failed pre-connect is silent twice. The caller keeps going on a half-set-up driver, and the exception itself is lost.

I want the caller to check the result and throw a DriverException saying that pre-connect from the configuration failed. That fits how this layer probably already reports errors, and it is better than continuing or quietly returning. In the catch block I also want to call logger.TraceException("PreConnect", ex) before returning false, so the real cause is recorded even though the bool still hides it. This is simpler than changing PreConnect to rethrow, which would affect any other callers. Note that by the time it throws, the earlier Disconnect has already run if the driver was connected, so the driver is left disconnected.

A test should pin down two things. A PreConnect that returns false, or throws inside, makes connect throw DriverException and never reaches client configuration. The exception also gets traced.